In ObjectHorovod's per-child position update, the local holding each child's current orbit angle is called `a1`. That is easy to confuse with the ellipse semi-axis `a` used on the very next line. Give it a name that says what it holds, with no change in behaviour.

The loop runs over the children. For each child it works out an angle: the child's base `angle[i]` plus `dir * 2π * time / rotationTime`. It then places the child on an ellipse centred at `x0`, `y0`, with semi-axes scaled by `rate[i] * a` and `rate[i] * b`. The angle sits in a local called `a1`. On the next line `a` is the horizontal semi-axis, so `a1` reads like a variant of `a`, a second axis or a related length, and the expression invites mistakes when someone edits it.

I'm renaming the local to `currAngle`, because it is the child's current angle at this `time`. The value and its use in `Mathf.Cos` and `Mathf.Sin` stay exactly the same. Only the variable's name changes, and it is local, so nothing outside the loop is affected. The comment about `angle` and `rate` matching `childCount` still applies as written. No test is needed beyond confirming that the children's positions are unchanged.